When materials are added to a formula that needs an edit lock, the code still expects the old message-box style result. The lock helper now reports a lock outcome, so the "lock granted" case no longer matches. The add-materials path should again keep the added materials and refresh once the lock is granted.

The add-materials handler switches on the result of the lock request. Its "lock granted" branch is still labelled NorrorelMessageBoxResult.Yes. That branch calls AddOwnMaterials and, for a Recipe with a FormulaPushPullFrameworkCacheHelper, updates the cache. The lock helpers now return LockResult, which lives in the Bestmix.Frontend.ViewModels.Common.MultiUserDataControl namespace. Comparing that to a message-box value either fails to compile or never matches. I change the case to LockResult.EntitiesLocked and add the namespace import. I don't fully qualify the name at the call site because the sibling helper uses the import too.

The branch body stays as it is. Any other lock outcome should fall through to whatever the switch already does with it, which I still need to check. A test should show that an EntitiesLocked result keeps the added materials and updates the recipe cache, and that a cancel result does not.